When an attachment note is removed from a preset, it is disposed but stays in the provider's collection of models. Also, the provisional attachments info for the preset is cleared at the wrong point during save. Removed notes should disappear from the collection, and the provisional info should always be cleared once saving finishes.

In the removal path I mark `_attachmentsInfoSubject.IsAltered`, push it to `ProvisionalPresetsAttachmentsInfo`, and dispose the note. I never take it out of `_models`, so the collection keeps a disposed object. Anything that later iterates `_models`, such as the save loop or the UI binding, could touch it. I'll call `_models.Remove(note)` just before disposing, so nothing sees a dead note in between.

In the save routine, the `DeleteMany` that clears provisional info for `_attachmentsInfoSubject.PresetId` sits inside the block that holds the switch over change kinds. That block is probably a per-item loop, so the delete runs once per item, or never when there are no items. Either way, leftover provisional rows can survive a save. I'll move the call out to the end of the enclosing scope so it runs exactly once per save. Tests should cover two things: a removed note is no longer in `_models`, and provisional info is empty after saving, including when there are no pending changes.